Dragging the level-select list rightward in Levelsdrag barely moves it. A 200 pixel drag shifts it by about 0.000002, so it looks stuck. Right drags past the threshold should visibly move the list every frame the drag is held.

Today the Update path takes the horizontal mouse delta since pos1, divides it by 10000 to get Posval, and only moves when Posval is above 0.001f. That means a rightward drag of more than 10 pixels. It then hands iTween.MoveTo a target of Parent.position.x plus Posval divided by 10000 again. That second division is the cause. The value is scaled down twice, so the shift is microscopic. I am keeping the single division and the threshold, and dropping the second division. Then a 200 pixel drag gives 0.02 per frame while it is held. The comment above needs rewording to match. Leftward drags and drags of 10 pixels or less still do not move the list.

The menu test pins the old tiny range, between 1e-6 and 1e-3 after a 300 pixel drag. It has to expect a real movement instead. A range of roughly 0.1 to 1 fits: over 0.1 seconds, 0.03 per frame adds up to a few tenths. The -300 drag should still leave x at 0.